The SQL dependency cache helper has redundant casts and an unclear variable name. It casts the provider to ISqlGeneratorFormatter, a statement to BaseStatement, and a generator to BaseSqlGeneratorWithParameters, even though those members are probably reachable without the casts. The generated query is stored in a variable named "aqg". Clean this up so the code reads plainly, with no change in behavior.

CreateSqlDependencyCacheRoot passes nonCachedProvider to an overload that takes a formatter, and casts it to ISqlGeneratorFormatter first. The code probably compiles without that cast because MSSqlConnectionProvider likely implements the interface. I still need to check that the cast does not select a different overload, since there are several CreateSqlDependencyCacheRoot signatures. In the notification setup, st.Operands is reached through a cast to BaseStatement. SelectSqlGenerator.GenerateSql is called through a cast to BaseSqlGeneratorWithParameters. Both casts look like noise, as long as Operands and GenerateSql are public and not explicitly implemented on the derived types. Explicit implementation is the one case where a cast would actually be needed.

The plan is to drop the three casts and rename "aqg" to "query". The CommandText assignment then reads query.Sql. The parameters, the SqlDependency binding before execution, and everything after it stay as they are. The compiler is the first check: if a member is hidden or an overload becomes ambiguous, the build fails and I restore that cast. No new test is really needed. The existing dependency tests should still register notifications for the same tracked columns and produce the same SQL text.